Several WinForms designer files under the MiraRex.UI namespaces, including a maintenance form in MiraRex.UI.Maintenance, fail to resolve button and caption images. They refer to the resource class by the bare name `Resources`, which does not bind from those namespaces. The forms should load their images (close, print, design, save-and-print, save, caption) reliably so the project builds and the designer opens without errors.

In the maintenance form's InitializeComponent, the images for btnClose, btnTemplate, butDesignFastReport and butSaveAndPrint are assigned from `Resources.close_btn`, `Resources.print_16x16`, `Resources.pjxxPic_Image` and `Resources.doc_02`. The file lives in MiraRex.UI.Maintenance. The generated resource class probably sits in a `Properties` namespace under the project root. If so, the bare `Resources` name only resolves when a matching using directive exists, and it may also collide with another `Resources` type. It still needs a look why the lookup fails here. Qualifying the references as `Properties.Resources` lets C# find it by walking up the enclosing MiraRex.UI namespaces, without adding usings, which the designer tends to rewrite or drop.

I could add a using directive or a type alias at the top of each file instead. The designer-generated code pattern is to qualify inline, though, and that keeps each reference unambiguous. The same fix is needed in the MiraRex.UI.BasicsData form for btnSave, btnCancel and layoutGroup.CaptionImage, and probably in other forms that use the bare name. I should search the whole solution for it. Only the resource access changes, so location, size and DialogResult stay as they are. A build is the main check, plus opening each form in the designer to confirm the images render.